After creating a new database while a category of the old database is selected in the code tree, adding a new category puts it under that stale selection instead of at the top of the new database. A new category should go to the top level of the fresh database.

When a database is created or opened, the form clears listView2 and calls LoadTree and LoadBookmarks, but it leaves treeViewCode's selection alone. On Mono the tree probably keeps reporting the removed node as SelectedNode, so iNewCategory treats that node from the old database as the parent. To fix this, after the reload I select the root, treeViewCode.Nodes[0], so "new category" starts from a known node of the current database. Guarding the new-category handler against detached nodes would also work, but it would have to be repeated wherever SelectedNode is read. Setting the selection where the tree is rebuilt covers every such reader at once. This assumes LoadTree always builds a root node, which I should check.

The existing test for creating a database needs a setup step and an assertion. It should select a nested node, Root(form).Nodes[0].Nodes[0], before clicking iCreateDB. Then it should answer the CategoryForm with the name "Fresh", click iNewCategory, and assert that the first child of the root reads "Fresh".